On the MySQL tables screen, tapping Add or Edit in the tables grid's Add/Edit/Delete menu does nothing. The designer only opens when test code calls the data controller's AddRow and EditRow directly, and the test for this screen documents that gap. A user should be able to open the table designer from the menu: Edit for the selected table and Add for a new one. The menu should close on each choice and give the key window back, so the designer appears on the tables screen's navigation stack.

Today the tables-grid test for the MySQL bridge opens the designer by calling `((TableDataController)tables.DataController).EditRow` and `AddRow` itself. Its comment says the grid's Add and Edit touches do nothing as written. So the handlers that build `MySqlTableAddEditScreenController` exist but are not wired to the menu entries. The menu also probably leaves its popup window as the key window after a choice. The other grid tests pin down the same expectation: every choice should close the popup, not only Edit and Delete.

I want the menu's Add and Edit entries to reach the same path the test now calls by hand. I want the menu itself to close before the designer is pushed, so that `tables.NavigationController.TopViewController` is the designer and the key window is no longer a `PopupWindow`. I prefer driving the test through the real button and menu over keeping direct calls to `AddRow` and `EditRow`. Otherwise the test keeps passing while the user-visible path stays broken. The shared helpers `Press` and `MenuItems` already drive menus in the other screen tests. The test file needs `ProgLib.Generic` for `PopupWindow`.

The test should press `ButtonType.AddEditDelete` and assert the items are exactly Add, Edit and Delete, with no Cancel on this grid. It should choose by index and assert the key window isn't a `PopupWindow`. For Edit, with row 1 selected, the designer should show "people". Add should still load the default columns and the type drop-down choices as before. Edit with no selection is an edge case that still needs a look in the handler. Closing on every choice must not swallow any alert that Edit or Delete raises on other grids.